The laser level is built on the mode 3 star-box map, so it runs as a mode 3 level. It should be a mode 4 level. Its star box, popped by the laser beam through the mirror, should still finish it with the single allowed slice. The level must then behave and score the way a mode 4 level is meant to.

LaserLayout calls BoxLayout, which places the block, the star box, the deliver zone and the hint. It then adds a LevelMap_Mode3 to the map and sets totalPossibleSlice to 1. Because of that, the laser level gets the mode 3 map type, as its doc comment says. I want to reuse all of the box setup and vary only the map component. So BoxLayout becomes generic over T : LevelMap, and the old non-generic BoxLayout stays as a wrapper that passes LevelMap_Mode3, which leaves the other callers unchanged. T is only known to be a LevelMap, so I can't assign the field directly. I set totalPossibleSlice through the Set helper instead. I should check that LevelMap_Mode4 has that field under the same name.

LaserLayout then calls BoxLayout<LevelMap_Mode4> and its summary says Mode 4. A test should open level 6 after finishing level 5 and assert that the map is a LevelMap_Mode4. The HUD should read "0/1" with level 6 still locked. After a couple of seconds the beam should pop the box, the HUD should read "1/1", and level 6 should score three stars with no errors logged.